The private helper in the Water MonoBehaviour that clears out old trigger child objects is misspelled as "DestroyColiders". Its comment in the collider setup code repeats the typo. The misspelling makes the method harder to find by search and looks sloppy next to the correctly spelled m_Colliders field. Please fix the spelling everywhere it appears, with no change in behavior.

Today DestroyColiders is called from three places. One is at the start of the build, before the mesh and triggers are generated, so repeated builds do not pile up children. The other two are in the pre-simulation block when _Type is Type.Animation: once in the early return when _IdleWaveNum * 10 > m_NodeCount, and once after the UpdateWater loop. The comment above the code that names each new collider object "Trigger" also refers to the method by the misspelled name, because the method finds those triggers by that exact name.

This is a pure rename to DestroyColliders, which matches the m_Colliders field. I update the definition, all three call sites and the comment together. The method is private and has no parameters, so the compiler catches any caller I miss in this class. No other files are changing. I still need to search the project for the old name in case it is used in a string, such as SendMessage or Invoke, or in docs, because the compiler would not catch that. The method body and the "Trigger" name stay the same. The only check needed is that Animation-type water still ends up without trigger children after a build.